Owls never build up over an attack sequence. Once an attack's owls have landed their shots, the player should gain one more owl, up to the run's maximum owl count. The next attack's preview should then show how many owls will actually shoot with it.

This handler runs once an attack's hits on a target are resolved. It returns early when there is no current attack, no completedEntityHits list, or no target. After that it replays the list cached at OnAttackTry on the tile when the target's entity is gone. Nothing here touches the player's owl count, so currentOwlCount never grows. The preview for the next attack therefore counts the same owls as before.

I want to increment currentOwlCount right after the early-return guard. That way it runs whether or not the damageable entity still exists. I'll clamp it with Mathf.Min against the run's MaxOwlCount advanced stat, so the count stops at the cap. Then I call TrySpawnOwl so the new owl is actually spawned. I should check that TrySpawnOwl does nothing when the count is already at the maximum, so it doesn't create extra owls. A test should check that the count rises by one per resolved attack, that it stops at MaxOwlCount, and that the next preview reflects the new count.